When saved settings are read back, the lines that turn the stored "decimal" and "date_order" strings into nullable options are cluttered with repeated casts, which makes them hard to read. They should read plainly, and what gets loaded must not change.

Right now both assignments use nested conditionals. "comma" maps to ImpDecimal.Comma, "point" to ImpDecimal.Point, and anything else to null. "mdy" maps to ImpDateOrder.MonthFirst, "dmy" to ImpDateOrder.DayFirst, and anything else to null. Every branch carries an explicit nullable cast. Older C# needs those casts because one branch is a plain enum and the other is null, so the conditional has no common type. From C# 9, a conditional takes its type from the target. Assigning to the nullable Decimal and DateOrder properties is then enough, and the casts can go.

The project has to compile at C# 9 or later for this to build, so I need to check its language version setting. It probably changes alongside this. I'm keeping the nested conditionals rather than switching to a switch expression, because the shape is already clear once the casts are gone. A test should load stored options with "comma", "point", "mdy", "dmy", an unknown string, and a missing key. It should check that the first four give the expected values and the last two give null.